Requests sent through the generic HttpRequest.execute path look up a "hostkafka" base URL that the configuration never defines. That breaks those calls in production and ignores any custom server the user points the app at. The key should resolve like the main host.

The Urls dictionary is filled with production defaults such as "host", "shared" and "backstage". The override method trims the trailing slash from a supplied server and rewrites "host", "backstage", "teacherWeb" and "cdnVideo". HttpRequest.execute<T, M> reads Urls["hostkafka"], which is never registered. A plain indexer lookup on a missing key probably throws, or at best yields no base URL, so those requests fail. I'll add "hostkafka" next to the other entries using the same production address as "host" and "shared". I'll also assign it in the override so it follows the custom server, as "host" does.

Pointing execute at "host" would also work, but that means changing another file. Keeping the key lets it diverge later. Tests should check that "hostkafka" exists by default, that it equals the trimmed server after an override, and that a trailing slash does not carry through.